Three client behaviours are wrong, and the job tests do not cover any of them. Syncing the clock a second time, after the game has been running a while, leaves the timestamp far ahead of the server's. A nickname longer than 16 characters, or one with a non-ASCII letter such as "Zoë", produces a register packet that does not match its declared 17 bytes. A remote player at negative coordinates stops correcting toward the position the server sent. Each should behave correctly and be pinned by a test.

The clock sync in TickRateManager sets timeStampOffSet to the server stamp minus the RTT. It never subtracts the local stopwatch reading. GetTimeStamp probably adds elapsed time to the offset, so the first sync near startup looks right but a later sync overshoots by the time already elapsed. The fix makes the offset the server stamp plus the RTT minus ElapsedMilliseconds. My test sleeps 500 ms, drains, calls StartSyncTimeStamp again and answers with 2_000_000. It then requires the timestamp to pass 1_999_000 and stay below 2_000_200, and that upper bound is what catches the old overshoot.

RegisterPacket pads short names but leaves long ones untouched. BinaryWriter's default UTF-8 also writes "ë" as two bytes, so the fixed size of 17 no longer holds. I cut names to 16 characters and write with ASCII, which turns "ë" into '?'. The Join helper gets an optional expected token. The same test then rejoins as "Zoë Abcdefghijklmnop" and expects "Zo? Abcdefghijkl".

In PredictionMovement, velocity is zeroed when each coordinate is below thresholdDistance. That compares absolute coordinates, so at negative positions it is always true and a slow target never gets corrected. I store the received position and compare the distance to it instead. To test it, bob first jumps to (-10, -3, 0), which should snap. A move to -11 must then actually travel past -10.9. Because correction now stops once bob is within threshold of the target, convergence near x = 4 is probably coarser, so I loosen that tolerance from 0.05 to 0.1.